The RowSpace lookup assertion in LookupTests fails when the row holds more spaces than the three the test expects. It compares the full list against exactly three spaces. The test should still check the first three spaces for row 4 but keep passing when more spaces exist in that row.

The test calls the RowSpace endpoint with storage_Id=1, row_Id=4 and select_all=1, and asserts exact equality with three tuples: (10, "B-2-1"), (11, "B-2-2") and (12, "B-2-3"). Assert.Equal over sequences needs the same length. So if the endpoint returns any more spaces for that row, the assertion fails even though the first three are correct. The seed data or the endpoint probably yields additional rows now, and I care that these three come first and in this order, not that nothing follows them.

I'll wrap the awaited List call and apply Take(3) before comparing. That keeps ordering and exact values checked for the leading entries. I considered Assert.Contains for each tuple, which the neighbouring lines use, but that would drop the ordering guarantee. Take(3) still fails if fewer than three items come back, so a missing space is caught.